The trade screen's naming is confusing. An item sitting in its holder's list is labelled as being in the "Trader" state even when it belongs to the player's ship, and the player's side of the book is called "Own". The code should say plainly whose item it is and which side is the ship, without changing how trading behaves.

Right now the trade item view checks `TradeItemState.Trader` to decide two things. It shows the price only in that state, and in that state a click calls `_tradeBook.AddItemToDeal` with the clamped count. The button label is "Remove" when the item is `InDeal`, "Sell" when the side is `TradeBookSide.Own`, and "Buy" otherwise. "Trader" really means "still with whoever owns it, not yet in the deal", which is misleading for the ship's own stock. "Own" is also vague about which party it means. I'm renaming the members to `TradeItemState.Owner` and `TradeBookSide.Ship` rather than adding new states alongside them, because the logic is already correct and only the names mislead.

The enum declarations and every other use of `Trader` and `Own` need the same rename, probably in the trade book and in whatever builds these views. Those still need a look so nothing stays on the old names. A test should confirm that behaviour is unchanged. An `Owner` item shows its price and a click adds it to the deal. An `InDeal` item reads "Remove". A `Ship`-side item reads "Sell" and a trader-side item reads "Buy".